The PregnancyLaborMedication model class does not build. Its LaborMedicationID, PregnancyID and LaborMedication properties read and write private storage that the class never declares. The class needs to compile and hold these values again so that the code that creates, serializes or reads labor medications works.

Each of the three properties has explicit Get and Set blocks. LaborMedicationID uses _LaborMedicationID, PregnancyID uses _PregnancyID, and LaborMedication uses m_LaborMedication. None of these fields is declared in the class, so the compiler reports them as undeclared. The constructor also assigns Me.LaborMedication, so it depends on the same missing storage. The fix is to declare each field just above its property, with a type that matches the property: Integer for the two IDs and Lookup.LaborMedication for the object. The names must be exactly the ones the accessors already use.

Turning the two ID properties into auto-properties would also work, but keeping the existing accessors changes less. The LaborMedication getter has lookup logic, including the note about Single, so it needs a real field either way. I keep the names and accessors unchanged and leave the getter's behaviour as it is.

A test should check that the class compiles, that a constructed instance returns the LaborMedication it was given, and that both ID properties keep their values through DataMember serialization.